Some methods in the main window view model carry needless local-variable ceremony. HandleFiles keeps a flag it always sets to true. The storage-fetch task result goes unused. The login-show handler is declared null and then assigned separately. Tidy these up so the code reads plainly, without changing what it does.

HandleFiles declares isHandled as false, sets it to true unconditionally after AddFiles, and returns it. The method therefore always returns true unless AddFiles throws, so returning true directly says the same thing more honestly. The background work that fetches storage space and locations is started with Task.Factory.StartNew and assigned to a local named task. Nothing in the code I'm editing awaits that local or continues from it, and the comment says the command deliberately returns before the data arrives, so I can drop the assignment. I still need to check the rest of that block to confirm task isn't referenced later.

The login handler is declared as null and then assigned on the next line. That two-step form is only needed when a lambda refers to itself, for example to unsubscribe. This handler only calls Show and Activate, so one declaration is enough.

None of this changes behaviour. The existing tests for HandleFiles returning true and for the login window showing should pass unchanged. Alongside this, another file gets clearer local names in the password dialog and the directory-name chooser.